Loading player data sometimes yields a decrypted byte array that is incomplete, and it is padded with trailing zero bytes beyond the real plaintext. Decryption should return exactly the full decrypted content, with no missing data and no zero padding, so that callers can parse it reliably.

The decrypt routine wraps the input buffer in a MemoryStream and then a CryptoStream using the decryptor from serviceProvider. It allocates buffer2 at the ciphertext length, which is at least as large as the plaintext, and calls Read exactly once. A stream's Read is allowed to return fewer bytes than requested, so one call can leave part of the plaintext unread. The method also returns buffer2 whole and ignores count, which means padding-sized trailing zeros always end up in the result. Anything downstream that deserializes or compares the bytes then sees garbage at the end or a truncated payload.

The fix is to loop on Read, advancing the offset, until it returns 0, and then shrink the array to the total with Array.Resize. I keep the existing pre-sized buffer because its length is already an upper bound. Copying through a second MemoryStream would work too, but it is not needed here. The CryptographicException catch stays as it is. Tests should decrypt a known plaintext whose length is not a multiple of the block size and check that the result matches exactly, length included. An empty plaintext should give an empty array.